Dialogs opened from the main UI (movie show times, About, Help) stay alive after they close, because a closed modal dialog is not disposed by itself. Each visit leaves one behind, along with its message handler. After closing, each dialog should be released so nothing lingers.

Today the handlers that open MovieShowTime, About and Help each create the form, call ShowDialog, and then let the reference drop. When a form is shown with ShowDialog and then closed, it is only hidden, not disposed. So every dialog's window resources and message handler remain until the garbage collector gets to it, and that may be a long time. On a phone this builds up with repeated use. The fix is to call Dispose right after ShowDialog returns. The large-image viewer in the item details screen gets the same treatment.

I call Dispose inline instead of wrapping the dialog in a using block. This keeps each handler's existing try/catch shape unchanged. If ShowDialog throws, the dialog goes undisposed, which is no worse than now. A check should cover repeated opening and closing of each dialog: after it closes, it is disposed, and the next open still works.